The vidag link extraction runs the same regex match and split over the packed eval script twice: once in the guard and once inside the block. This is wasteful and risks the two copies drifting apart. The script should be parsed once, with the check and the link building using that same word list, and behavior left unchanged.

Right now the condition runs Regex.Match with the pattern for a quoted run of 30 or more word or pipe characters and splits the captured group on '|', only to check that Length > 110. Then inside the block it runs the exact same match and split again to fill streaming_data_vidag before indexing 39 and 110. That is duplicated work, and two copies of one pattern can drift apart: if someone later edits one, the length check could validate a different list than the one being indexed. I'll hoist streaming_data_vidag above the if and test its Length there, and move the comment about the 111-entry minimum with it.

One behavioral nuance: the split now runs even when the text lacks "eval", whereas && used to skip it. With no match, Groups[1].Value is an empty string, so Split gives a one-element array and nothing throws. The branch outcome is unchanged. A test should pin that pages with and without "eval", and word lists of 110 and 111 entries, produce the same links, or no links, as before.